When a workbook is saved as .xls, a DateTime in a cell that has formatting of its own, such as a bold font or a fill, but no number format, comes out as a bare serial number when the file is opened in Excel. Only dates in completely unformatted cells get a date format. Dates should read as dates no matter what other formatting the cell carries, and should show a time only when they have one. The cell's other formatting must stay as it is, and a number format the user set on the cell must still win.

Today the save manager sets up two extra XFs when it collects formats: one with the workbook's date format and one with its date-time format. These go in through AddNumberFormat, which takes a format string and builds a fresh cell format around it. When the cell records are written, a DateTime becomes a NUMBERRecord. It gets one of those two indexes only when cell.CellFormatData is null. In every other case it keeps formatIndex, the index of the cell's own format. So a date in a bold cell is written with the bold XF. That XF has no number format, and Excel shows the raw double.

A cell format with no FormatString should behave like "no number format of its own". A date there needs an XF that keeps everything about the cell's format and adds a date number format. That XF must exist in _formats before the records are written, so I create it during the collection pass. By then I already compute the serializable value there for the shared strings, so I keep it in a local. When the value is a DateTime and the format is non-null with a null FormatString, I register a variant. A date without a time of day gets the DateFormatIndex string, and one with a time gets the DateTimeFormatIndex string. I keep two dictionaries, one for date-only and one for date-time, keyed by the original format data. One source format can then carry both variants, and each variant is added only once. This check has to run before the existing `format == null || _formatIndexes.ContainsKey(format)` early continue. Otherwise a format that is already registered would never get its date variant.

I change AddNumberFormat to take an optional source format and a number-format index. Null means a brand-new cell format, as now. Otherwise it means CloneInternal of the cell's format. Either way it sets FormatString from Workbook.Formats. This keeps one path for the two default XFs and the per-format variants, and the constructor calls just pass null. A second helper that copies attributes by hand would drift from the clone logic, so I avoid it. At write time a small GetDateFormatIndex picks the index. A null format gives the default date or date-time XF. A registered format gives its variant. Anything else, mainly a format with its own FormatString, keeps the cell's index, so a user's chosen number format is left alone.

There are edge cases. The date/time split uses TimeOfDay != TimeSpan.Zero in both places, and the two checks must stay identical, or the lookup misses and the date falls back to the plain XF. The dictionaries depend on how WorksheetCellFormatData compares. _formatIndexes already keys on it the same way, so this is probably consistent, but it deserves a look. I also need to confirm that the font pass after collection walks _formats, so that fonts of the cloned formats get added.

Alongside this, the XF record writer currently marks every attribute as set for a cell format with 0xFC. For a format without a FormatString it should leave the number-format bit clear, so the XF does not claim a number format it lacks. The doc comments on Workbook.Load and Save also need updating, since .xls is now read and written.

A test should save an .xls with a date-only DateTime and a date-time DateTime, each in a cell that has a font or fill but no number format. After reloading, it should check that both cells carry date formats, date and date-time respectively, and that the other formatting survives. A third cell with an explicit FormatString should keep that string. An unformatted date cell should still get the default date XF.